When a remote diagnosis PDF is downloaded and a file for a patient with the same name already exists, the result can be corrupted. If the new PDF is shorter than the old file, stale trailing bytes remain. A re-download should replace the existing file cleanly.

Right now the download path reads the buffer out of the FileBuffer, deletes that temporary buffer, and writes the bytes to downPath plus ToFileName(patientName) with a ".pdf" suffix. It opens the target with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so writing a shorter buffer over a longer file leaves the old tail in place. Because the file name comes only from the patient name, two patients with the same name, or a repeat download, land on the same path. That is exactly when the leftover bytes corrupt the PDF.

I'll switch to FileMode.Create, which truncates an existing file or creates a new one. Deleting the file first or calling SetLength(0) would also work, but both add steps for no gain. The name collision itself stays as it is for now and is probably worth a separate look. A test should write a long PDF, then a shorter one for the same name, and check that the file length equals the second buffer's length.